Two local variables in this UI code-behind have poor names. The label cast from the event sender is written in snake_case, which does not match the C# camelCase convention used elsewhere. The storyboard variable is called `key`, which suggests a resource key rather than the BeginStoryboard it actually holds. Rename both so the handlers read clearly and consistently, with no change in behaviour.

In the mouse-down handler, the sender is cast to a Label and stored as `sender_label`. It is compared by Name against the first child Label of the selected tab's header Grid. If the names differ, that tab label's opacity is set to 0.5. The underscore breaks the camelCase style the rest of the file uses, so I'll call it `senderLabel`. In the storyboard method, the result of TryFindResource(senderName + "Storyboard") is cast to BeginStoryboard and named `key`. Anyone reading it would expect the lookup string, not the resource itself. `beginStoryboard` says what it is.

This is a purely local rename. Both variables are method-scoped, so no other file or XAML binding can refer to them. The only edits are within those two methods: the null check and early return, the controllable Begin(sender as FrameworkElement, true), and the Stop call must all use the new name. Logic, casts and the name-based resource convention stay exactly as they are. I don't see a need for new tests. A successful build, plus the existing tab-opacity and animation start/stop behaviour acting the same, is enough to confirm nothing moved.